The combo display-mode option passed to the grid setup calls has grown a confusing mix of names. The same layout is spelled differently from screen to screen: "CodeName", "ID_NAME" and "ColumnDisplayCodeName" all appear, alongside "NameCode", "NAME" and "PARENT_ID". Some of them say "code" when the column actually holds an ID. In the HR register records grid, the shift and equipment combos use these old spellings. Every screen should use one consistent, readable set of names, and each combo should keep showing the same columns in the same order as it does today.

In the register records grid, the shift combo is set up with ComboComType.CodeName over the Hr_Shift table, and the equipment combo is set up with ComboComType.NameCode over Hr_Equipment. The "code" in those names is really the record ID. Other screens express the same idea as ID_NAME or ColumnDisplayCodeName, so a reader cannot tell whether these are different layouts or the same one. The cause is simply that the option set has accumulated near-duplicates with mixed casing.

I am settling on one naming scheme and moving every caller onto it. CodeName becomes IDName and NameCode becomes NameID. The ID-first or name-first order is kept, so the visible column layout does not shift. I could keep the old members as obsolete aliases, but that would leave the ambiguity in place. A clean rename lets the compiler flag every site I miss. The other screens move the same way: ID_NAME and ColumnDisplayCodeName become IDName, NAME becomes NameOnly, and PARENT_ID becomes IDOnly. The enum definition itself, and whatever code switches on it to build the dropdown columns, needs a look so that each new member renders exactly as its predecessor did.

The remaining arguments to these two calls stay the same. That includes passing SHIFT_FIELD and EQUIPMENT_ID_FIELD for both the display and value members, and the trailing false. That choice deserves a separate look, but it is outside this rename. A test should check that the project builds with no references to the old names left. It should also confirm that the shift combo still lists ID then name, and the equipment combo still lists name then ID.